In the mutation base class, the default GetIsFlooredValues uses the locals num and list. Those names do not say what they hold, so a reader has to work it out. They should say that this is the behavior count and the list of per-behavior floored flags. Behavior must stay exactly the same.

GetIsFlooredValues takes the count of GetBehaviors() and fills a list with one false per behavior. By default, then, no behavior value is floored to an int, and the indexes match the behaviors. The logic is fine. Only the locals, num and list, are vague. I am renaming them to behaviorCount and isFlooredValues so the method body reads like its own comment. This fits a wider naming cleanup that is replacing generic names like newWeapon and number elsewhere.

I am keeping the explicit loop and the method signature unchanged rather than rewriting it more compactly. Overrides in subclasses depend on this protected virtual method, and a pure rename keeps the change trivially reviewable. There are no edge cases beyond what exists today: zero behaviors still yields an empty list. Nothing outside the method refers to these locals, so no other code needs updating. No new test is needed. Any existing coverage of mutation values, such as the description of the next-level increase, should keep passing unchanged.